The till application works out its own executable path from the running process's main module, at startup, in the start log and activity log entries, and when falling back to the exe folder if the local Stamm path is missing. Other parts of the application locate images, the backup tools and the terminal DLL the same way. The path should come from the application itself, so that the log, .PC and folder names, the start log text and the fallback search all agree on one executable, including when the program runs under the Visual Studio host.

Today the startup code calls Process.GetCurrentProcess().MainModule.FileName in four places. The first result becomes strExe, which then goes through a ".vshost" check so that the .PC, .log and log folder names match the real exe. The other three calls feed the Stamm.SearchDirectory fallback when the StammPath does not exist, the strLogStart text written to KassaLog, and the "Start" entry in AktivLog. Each call builds a Process object and asks for its main module. Under a host process that module is probably the host exe, not ours, which is why the vshost mapping exists at all. Only strExe gets that mapping. The other three calls use the raw module path, so the log text and the fallback folder can disagree with the names derived from strExe.

I want all four places to use Application.ExecutablePath. It is the WinForms-level answer to "which exe is this application", it is cheap, and it reads the same in every spot. I am keeping the ".vshost" IndexOf mapping. If Application.ExecutablePath already gives the real exe, IndexOf returns -1 and the mapping simply does nothing. I am not switching to AppDomain.CurrentDomain.BaseDirectory here, because this code needs the file name itself, not just a folder. BaseDirectory fits the terminal DLL check in another file, which only needs a directory.

The same replacement goes into the other files that build paths from the exe folder: the kassa.png and kassa.gif lookup and the ZipBackup.cmd and 7za.exe lookup in MainForm. That way nothing still mixes the two sources. A test should check three things: strExe, the KassaLog start line and the AktivLog start entry all carry the same executable path; with a missing StammPath, the search runs in that exe's folder; and the log and .PC names stay the same as before when the program is started directly.